The app is meant to run under Mono's WinForms, but it breaks there because it relies on APIs that Mono lacks. One example is TextBox.PlaceholderText, used for the hint text in the phonebook search box and the numbers box. The hint text should still show in these boxes when running on Mono.

Right now the phonebook dialog sets PlaceholderText in the object initializers of searchBox ("Rechercher un nom ou un numéro") and numbersBox ("Un numéro par ligne"). That property does not exist in Mono's WinForms, so the code fails there. The same porting work hits other spots too: the supplier number box uses PlaceholderText, and the layout code reads DeviceDpi, which Mono also lacks and which is switched to a Graphics DpiX. I could just drop the hints, but users rely on them to know what to type. So I route every placeholder through one SetPlaceholder(TextBox, string) helper on MainForm and call it after each box is built, which keeps the behaviour the same on every platform.

The helper has to handle the Multiline numbersBox as well as single-line boxes. It also must not treat the hint text as real input. For example, the search filter reads searchPhonebookTextBox.Text, and that text must not come back as the placeholder string. A test should check that an empty box shows the hint but still reads as empty. It should also check that a box pre-filled with text, like the supplier number, keeps that value.